The railgun's charged secondary beam has no test, so nothing protects its charge-and-release behaviour. Holding Secondary for less than the full charge should fire nothing. A full charge should fire one beam that costs 3 of the clip of 5 and stretches from the muzzle to the wall. For its one-second life it should damage anything along it at fixed ticks, then vanish. I want a play-mode test that pins all of this down, so later tuning cannot quietly break it. The lightning test's comment also gives a vague "~19.6" wall distance; it should state the measured muzzle-to-wall length.

The weapon tests already cover the lightning secondary fire. They build a player through the PlayerRig helpers, place a target and a wall, hold Secondary for a number of frames and check the beam, the damage and the ammo. The railgun's charged beam has no such coverage. Writing a test first needs a rig helper, AddChargedBeam, to put a SplaserWeaponShooter on the StrafeRailgun. That helper uses a placeholder Splaser prefab with Life 1, damage 10, damageRate 0.25, ChargeUp 0.7 and a firing rate of 0.5. Building it from placeholders keeps the numbers fixed in one place, so the test does not depend on a tuned prefab.

The test mirrors the lightning one. There is an enemy at z 8 on the Enemies layer and a 0.5-thick wall centred at z 20.25, so its face is at 20. The first thing to pin down is early release. I hold for 30 frames, let go, wait 60 frames, and check that no Splaser exists. The next hold is the subtle part. After 40 frames there is still no beam, and only 10 frames later is there one. That proves the charge does not carry over from the aborted press but restarts on each hold. Going by the 0.7 charge-up, the switch probably falls between those two frame counts at the engine's frame step.

Once the beam fires, the clip should drop to 2. The beam's local z scale should read about 19.3, which shows it is stretched to the wall and not stopped by the enemy standing in front of it. After 70 more frames, which covers its one-second life, the beam should be gone. The enemy's lastDamage should read "Splazer", and its health should be exactly 60: four ticks of 10 at a 0.25 rate. An exact value catches double-hits and missed ticks better than a loose bound does. I release Secondary at the end so the input does not leak into other tests.

The wall distance that the beam check relies on, 19.3 from the muzzle, also corrects the lightning test's comment, which claims "~19.6". Its vertex count of 9 stays as it is.